In the cricket innings statistics, the lowest individual batting score for an innings is never worked out. The running minimum starts at the smallest possible integer, so no player's runs ever fall below it, and anything that depends on the lowest score gets a meaningless value. This happens in every place that scans both first and second innings. The lowest score should be the real minimum of the batsmen's runs.

Each block that scans an innings keeps a running `highest` and `lowest`. It loops over `Parent.Expected` players and compares each batsman's `Runs` in `Parent.InningStatistics[...]` against `lowest` with a less-than test. Because `lowest` also starts at `int.MinValue`, that test can never be true. So `lowest` stays at `int.MinValue` whatever the scores are. `highest` starting at `int.MinValue` is correct for a maximum. `lowest` looks like a copy-paste of that line and needs the opposite starting value, `int.MaxValue`. Then the first real score always replaces it.

The same mistake appears in four places: the first-innings scan, the version wrapped in a try block, the second-innings scan with the teams swapped, and the general scan indexed by `inning`. All four need the same fix. The try block swallows exceptions and then uses whatever extremes were reached. In that path, a failure before any player is read now leaves `lowest` at `int.MaxValue` instead of `int.MinValue`. The cutoff logic that follows probably needs a look for that case. A test should set up an innings with known varied scores, including a zero, and check that the lowest value equals the actual minimum. Another test should check that an innings where every player has the same score gives that score for both extremes.